In the menu's cursor navigation, the local that receives the button to select after input is named `selectBefore`, though it holds the next selection, not the previous one. The misleading name invites misreading of the move check. The name should say what the value is.

Right now `GameMaster.navigateButton` writes into `selectBefore` the button that should be selected once this frame's input is handled. The code compares it with `selectBtn`. If they differ, it plays the cursor sound, assigns it to `selectBtn`, and resets the character timer. The comment already says the out value is the button to select after this frame. The name says the opposite, and that makes the `!=` check read like "the old value changed". I'm renaming it to `btnNext` and updating the comment to match. I'm not restructuring the logic, because the comparison and assignment are already correct. Only the name misleads.

Behaviour must stay identical. The sound, the assignment and `chara.resetTimer()` still fire only when the value differs from `selectBtn`. Because this is a pure rename, a test only needs to confirm that navigation, the cursor sound and the timer reset behave as before. The same block exists in the item menu, so I'm renaming it there too for consistency.